Other test classes in the AuthTest suite need to send plain form posts and have a student take a paper, but those helpers are private to one test class. New tests would have to copy them, and the copies could drift apart.

Today `Post` builds a throwaway `WebPage` whose Url is the given path resolved against `TestEnv.SiteUrl`, with empty Html, and sends the fields through `Browser.PostBack`. `TakePaper(b, paper, answers)` opens an attempt at "/Exam/Exam/Paper.aspx", hands in the answers and returns the attempt id. Both are private statics, so only this class can call them. New tests elsewhere in the suite need the same steps, probably to drive the newly added endpoints.

I will widen these two to `internal` and leave their behaviour alone. Moving them into a shared helper class would be tidier, but it touches every existing caller for no real gain. The overload that takes an explicit page path stays private, because outside callers only need the default paper page. Internal visibility is enough as long as the new tests live in the same assembly, which still needs a check. There is no new behaviour to test here; the callers' own tests will exercise the helpers.